Reads and relay tests on this IEC 62056 library misbehave depending on how the object was built and what it did before. With the one-argument or the three-argument constructor, any serial read or relay test fails on a missing serial helper. After one load profile or package read, every later job on the same object waits forever instead of honouring the set timeout. When a TCP read fails inside its background work, the caller gets no final result at all. All constructors should work, the set timeout should hold per job, and every read should end with a result.

Right now only the constructor taking a port and a timeout creates `s = new Serial(this)`. The one-argument constructor stores the port, and the three-argument one stores port and serial number and checks the timeout, but neither creates `s`. serial_read, relay_execute and the TCP result code all go through `s`, so an object from either of those constructors fails as soon as it touches serial. The fix is simply to create the helper in every constructor. In the three-argument one the parameter named `s` shadows the field, so it has to be `this.s`. Once `s` exists without the usual settings, Serial's `constantBaudRate` reads `lib.settingsModel.ConstantBaudrate`, and settingsModel is probably null in that path. That needs a null-conditional there so the helper can run on defaults.

The second problem is the timeout. In both the TCP task and the serial path, the load_profile_read and package_read cases set the field `timeout = -1` so that the wait afterwards is unbounded. Since that is the object's field, every later job on the object also waits with no limit. I could try restoring the field after the wait, but that breaks if the job throws first, and it races if two jobs overlap. A local `int wait = timeout` taken at the start of the job, set to -1 in those two cases and used for the `WaitOne` choice, keeps the unbounded wait scoped to the one job and never touches the configured value.

Third, the TCP read runs its work in `Task.Run`, and the surrounding try only catches errors from starting the task. Anything thrown inside the lambda is lost, so the caller waiting on OnReadResult gets nothing after starting_communication. I will attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that reports `comport_error` with "okuma başarısız oldu. " and the inner exception's message. Wrapping the whole lambda body in its own try would also work, but the continuation catches anything that escapes, including from UpdateStatus inside the body, and leaves the existing catch for startup errors as it is. The comment about the surrounding try has to change to match.

Fourth, the relay test path waits on `waitOne_1`, but unlike the read paths it does not create a fresh event first, so a leftover signal from an earlier job could end the relay wait at once. Creating a new AutoResetEvent before `s.relay_test`, as the read jobs already do, fixes that. The 12-second cap on the relay wait stays as it is.

Edge cases: `t.Exception.InnerException` is assumed non-null, which holds for a faulted Task.Run since the exception is wrapped in an AggregateException. The continuation runs on a pool thread, so handlers must already tolerate that, which they do for the task body. The three-argument constructor, which throws on a timeout under 5000 ms, now creates `s` before throwing, which does no harm.

Tests should pin down that an object built with `new IEC62056ReadLib("COM1")` can call Read and get "comport kullanılamıyor" instead of a crash, and that RelayTest then gives comport_error. For the TCP path, a read whose task faults should still deliver a non-starting result within a bounded wait, and that result should be comport_error. One way to force the fault is probably to leave OnEventLog without a handler, though that needs checking. A test that a load profile read followed by an ordinary read times out again would also be worth adding.